The presentation parsing classes are partway through a switch from taking a bare XmlReader to taking the shared wrapper reader that the rest of the parsing code now passes around. The bldChart element class still takes the raw reader and still relies on the old extension-method conversions for its build step, so it no longer fits the callers that have already moved. It should take the wrapper reader and use the common enum conversion helpers. Reading and writing of bldChart must behave exactly as before.

Today AnimationChartElement is built from an XmlReader. Parse reads bldStep, categoryIdx and seriesIdx with GetAttribute. It converts a non-empty bldStep through the ParseChartAnimationBuildStep extension and parses the two indices with int.Parse, which uses the current culture. It then calls Read until it reaches a bldChart in Namespace.A that is either an end element or self-closing. On output, the build step goes back through ToChartAnimationBuildStepString, and only when it is not None. The sibling classes, AnimationBuildChart, AnimationBuildDiagram, FadeSlideTransition, IntegerValue and KioskSlideShowMode, are moving to the wrapper reader in the same sweep. Their callers will hand this class the wrapper, so this class has to take it too.

I'm keeping the change mechanical. The constructor and Parse take the wrapper, and every reader call goes through its XmlReader property. I considered keeping an XmlReader overload alongside the new one. That would leave two entry points for one element, and the sibling classes don't do it, so I'm dropping the old signature. The build step conversion moves to the static parse and format pair on the helper referenced as global::gh. That name is unclear to me, but the pair sits next to the other enum conversions, and the extension methods are going away.

The attribute logic, the index parsing and the stop condition stay the same. A self-closing bldChart still breaks out at once without calling Read, and missing attributes keep their defaults. Every place that constructs AnimationChartElement still needs a look, so that each one passes the wrapper rather than its inner reader. Tests should round-trip a bldChart with all three attributes, check the self-closing case, and confirm that a None build step leaves bldStep out of the output.